In the restore-from-backup window, which backups are listed and which can be restored should depend on the edition. The accountant edition should list an accountant's backup and allow restoring it. The client edition should not list an accountant's backup at all, since it can never be restored there. Without activation, an accountant's backup should still appear but stay unrestorable. Backups that hold no data file should never be restorable. The tests should state these rules for each edition.

The current test sets up three backups. Two hold no data file, and the third, "c.agaccbackup", holds a real copy. The test then loops over only NotActivated and ActivatedAccountantMode. In both modes it asserts that lstSourceFiles always has 3 items. It selects indexes 0 to 2 and checks that btnRestore.Enabled is false, false, and then true only in accountant mode. The client edition is never tested. The fixed count of 3 also assumes every backup is always listed, which is the behaviour I want to drop for the client edition.

I am changing the test to a table: a Dictionary keyed by genmActivationMode, with the expected enabled state for each listed item. NotActivated expects three entries, all disabled. ActivatedClientMode expects only two, both disabled, because the accountant's backup is left out of the list. ActivatedAccountantMode expects three, with the last one enabled. The loop runs to lstSourceFiles.Items.Count - 1 instead of a hard 2. Comparing the whole Boolean array then checks the item count and the enabled states in one assertion. I prefer this to a separate count assertion with conditional expectations, because one row per edition is easier to read and extend. A client-mode row with only two entries works whatever order the listing keeps, since both entries are False; order matters only for the accountant row.

The restore form itself also has to change, so that it skips the accountant backup extension when listing in the client edition. I still need to find where the form fills lstSourceFiles and where it decides that a selection can be restored. The Finally block that resets ActivationMode to NotActivated stays as it is, so the mode does not leak into other tests. The test name now describes the edition-dependent listing.